Spawn positions from PathManager tend to fall along a diagonal line instead of spreading over the whole spawn area. x and z should be independent of each other so that objects scatter evenly across the intended rectangle at ground height.

Right now the spawn position comes from two System.Random instances. ran1 is seeded from tick1 and gives xOffset (Next() % 100). ran2 is seeded from tick2, which is read right after tick1, and gives yOffset (Next() % 300). The two tick reads are almost always identical, so both generators usually get the same seed and return the same first value. That makes xOffset and yOffset strongly tied to each other, and the points bunch along three parallel lines inside the 100..199 by -150..149 area.

The smallest fix is to draw yOffset from a second Next() on ran1, so x and z come from one sequence and stop tracking each other. Mixing more entropy into ran2's seed would only make a collision less likely, not remove it. tick2 and ran2 then go unused. I keep them for now and note in a comment why z is drawn from ran1. A test should seed the path and check that the spread of z does not follow x.